The archive routine that sorts COMTRADE recordings into No_Trip folders is hard to read because its local variables have meaningless names such as test, test500, directories100, dir100, and a sourcePath that actually holds a destination. Anyone maintaining the trigger check or the move logic has to trace each value to work out what it means. The names should say what each value is: the directory-name tag being checked, the per-directory subfolders, the rename check result, and the No_Trip destination path. Behaviour must stay exactly the same.

The code walks each top-level directory, then each subdirectory of it, and looks at every file. For each file name it calls FileOperations.DetermineRename. When the result is 1 and CheckTrigger reports a trigger, it builds a path ending in "\No_Trip\" under the subdirectory. It creates that folder if it is missing and moves the file into it. Inside CheckTrigger, the last directory segment is uppercased and checked against each trigger. The logic is sound, but the names get in the way. test and test500 say nothing. directories100 and dir100 look like leftovers from some numbering scheme. sourcePath is the worst, because it is the target of File.Move, which is the opposite of what it claims to be.

I'm doing a pure rename and nothing else. test becomes tag, because it is the uppercased final path segment being matched against triggers. directories100 and dir100 become subDirectories and subDirectory. test500 becomes renameFilesCheck. sourcePath becomes noTripPath. I could also tidy the logic, for example by pulling the duplicated append-and-move out of both branches or switching to Path.Combine. That would change behaviour around separators and widen what needs review, so I'm leaving it out. The existing comments about five or more commas, the trailing '\', and Move throwing on an existing target stay accurate and unchanged.

Every use must be renamed within its own scope. That includes the append and the Move in both the exists branch and the create branch, so that no stale reference to the old names is left. All of these are locals, so no other file needs to change. A test, if I add one, should confirm that behaviour is identical. A qualifying file with a trigger moves into subDirectory\No_Trip\ whether or not that folder already exists. A file with no trigger stays where it is. Files for which DetermineRename does not return 1 are left untouched.